After saving a purchase document, the form decides whether to print, and which report to print, from the selected branch. The report belongs to the document type, so a purchase can print the wrong report, or none at all. The form also refers to the inventory article record and to the shared constants and messages by short names. These names probably no longer resolve cleanly inside the purchases forms namespace. I want the form to build again and to print the report configured for the chosen document type. Cost updates and price recalculation must behave exactly as they do now.

Right now the save path in this purchases form does three things. It pushes each grid row's unit cost into the article record held in the node's Tag. It recalculates package costs once per document line. When RecalcularPrecios is set, it recalculates prices. Under Si_Costo_Cambia that happens if the grid cost differs from the stored cost, and under Si_Costo_Es_Superior only if the grid cost is greater. Then it checks cmbSucursales.SelectedItem.iy_Reporte. If that value is nonzero, it builds the report SQL and calls Reportes.Print with Int of that value, with serial numbers included.

The article record is named Inventarios.Artículos.Registro. This code sits inside Namespace Formularios.Compras, and the project also has a Formularios.Inventarios namespace. So "Inventarios" probably binds to the forms namespace instead of Database.Módulos.Inventarios, and the cast and the shared calls stop resolving. The inventories form runs into the same issue with Artículos.Registro and is being fully qualified too. For consistency I'll write Database.Módulos.Inventarios.Artículos.Registro everywhere in this file: the three DirectCasts, RecalcularCostoPaquetes, and both RecalcularPrecios calls. A file-level alias for Inventarios would work as well. But the sibling files spell the path out, and a full name is harder to shadow. Constantes and Mensajes are a different case because they are used throughout the file. For those I'll add import aliases pointing at ZenriTor.JALRINIX.Módulos, the same as the other forms, so existing references keep working without edits.

The report choice is the real behavioural fix. Whether to print after saving, and what to print, belongs to the document type, not the branch. So the test and the report number both move to ctrComboTipo.SelectedItem.Reporte. The comment about a zero value has to say "document type" now. The print call also moves to Módulos.Reportes.IniciaReporte, which is where the reporting entry point lives now. I'm keeping the argument shape: the report number, this form as owner, the SQL from Renglones.Registro.GetSentenciaSelectForReports, and FiltrosReturn with IncluirNúmerosDeSerie set to True. Int still drops any fraction, as before.

Edge cases. A document type whose Reporte is 0 must print nothing. SelectedItem is used late-bound, so a misspelled member like Reporte would only fail at run time, on save. That is why a test has to cover it. The old code had no guard for a missing selection and neither does the new one. Whether ctrComboTipo can be empty at save time still needs a look, though the rest of the save probably already needs a type selected. The cost comparisons and the once-per-line package recalculation stay exactly as they are. Only the type name changes.

Other things to check: nothing else in the file should still use the short Inventarios path. cmbSucursales may still be needed elsewhere for the branch itself, so I'll leave it alone. Every catalogue of document types should carry a sensible Reporte value, because types that relied on the branch setting will now print nothing until one is configured. That migration concern is worth flagging to users.

A test should save a purchase with a document type whose Reporte is nonzero. It should assert that IniciaReporte receives that number with serial numbers included, whatever the branch's old value was. A type with Reporte 0 should produce no report. Price recalculation should still trigger on any cost change under Si_Costo_Cambia and only on increases under Si_Costo_Es_Superior. For example, with a stored cost of 10, a grid cost of 8 recalculates only under Si_Costo_Cambia.